The branch filters used when looking for stock to fill a rental or reservation are inconsistent. Some compare a branch's `Id` to `reserve.IdSuccursale` or `loc.IdSuccursale`, while others compare `Numero` to `idSuccursale`. They do not match the member the `Succursale` entity now exposes for the branch number. As a result the reserved branch may not be found, or the location's own branch may not be excluded, and stock ends up searched in the wrong places. Every one of these lookups should identify a branch the same way: by its branch number.

In the stock-search paths of this class, there are five places that pick which branches to scan. Each builds a list from `Singleton.GetInstance.LstSuccursales` with `FindAll`. When a `reserve` exists, the list is narrowed to the branch matching `reserve.IdSuccursale`. Otherwise it takes every branch except the current one, given either as `loc.IdSuccursale` or as a local `idSuccursale`. The equality filters all use `x.Id`. The exclusion filters use `x.Id` in the first two places and `x.Numero` in the last three. The same kind of value is compared against two different branch members, depending on which block you are in.

I want one consistent key. Elsewhere in the project, references are being realigned to the current entity members: category lookups now go through `IdCategorie` and `categorie`, and status lookups go through the `Numerotation` enum. For `Succursale`, the member to use is the lowercase `numero`. I am treating `reserve.IdSuccursale`, `loc.IdSuccursale` and `idSuccursale` as holding branch numbers. I still need to confirm that against where `reserve` and `loc` are loaded, because if they actually hold database ids, this would silently filter wrong.

The code offers an alternative: keep `Id` and translate the stored value before comparing. I prefer changing the predicate. Every site already reads the value straight from the reservation or location, and adding a lookup per site would mean five new places to get wrong. A plain swap to `numero` in every predicate keeps the five blocks identical, which matters because they are copies of the same logic.

On edge cases, `FindAll` returns an empty list rather than null when nothing matches. A wrong key therefore does not crash: the `foreach` just never runs and no stock is found in other branches, which is easy to miss. In the exclusion case, a mismatch does the opposite and leaves the location's own branch in the list. The `reserve != null` and `reserve == null` branches need checking separately for that reason. Other uses of `Succursale.Id` and `Succursale.Numero` across the project probably need the same review, since stray ones will behave the same way.

A test should set up a branch list where id and number differ for each branch, then check two things. With a reservation on branch number N, only branch N is scanned. Without a reservation, every branch except the location's is scanned. Both checks should pass in each of the five code paths, including the `succRest` blocks that search for the remaining quantity.